When the game server address or port is switched to a different server, the manager still reports the connection as verified, because that status belongs to the previous server. After a switch, the new server should count as untested until it has actually been checked. Otherwise the game may skip connecting or show a misleading status.

Two setters, SetCurrentGameServerUrl and SetGameServerUrl, both overwrite currentGameServerAddress and currentGameServerPort and log the new value. Neither touches isCurrentGameServerConnected, so a true result from an earlier connection test survives a switch to an unrelated host. Anything that reads that flag probably trusts a server that was never contacted. The simplest fix is to clear the flag in both setters. I clear it only when the address or the port really differs from the stored one. That way re-applying the same URL, which likely happens on repeated menu or config loads, doesn't throw away a valid test result and force a needless retest.

The comparison has to run before the fields are assigned, or it would always compare equal. String comparison is exact, so a host that differs only in case or trailing whitespace counts as a different server. That is acceptable. A test should pin down three things: setting a new port or a new address resets the flag, setting identical values keeps it true, and both setters behave the same. I still need to check whether callers rely on the flag staying set and whether they then trigger a fresh connection test.